In the level's rate prompt, pressing the Rate button records the rating, but the prompt just sits there and does not animate away. Pressing Rate should also slide the prompt down and out of view, so the player gets clear feedback and the screen is freed.

The prompt setup in LevelPickups builds the prompt with a RateUs text, a ThankYou text that starts hidden, a Rate button bound to rate.Rate with a ButtonToggle attached, and a Close button bound to rate.Close. Pressing Rate today only calls rate.Rate. Nothing moves the prompt off screen. I want the Rate press to also trigger the prompt's SlideAnimation with SlideDirection.Down. The simplest route is to give the Rate button a second click action, assuming MakeButton accepts more than one. If it takes a single action, it needs a look and may have to widen to take several. I prefer wiring it at the button over putting the slide inside rate.Rate, because the rate logic should not need to know about the prompt's layout objects.

The lambda calls GetComponent<SlideAnimation>() at click time. That means the prompt object must actually carry a SlideAnimation, and the builder or prefab probably has to add one, which I need to check. Otherwise the click throws. A test should build the prompt, invoke the Rate button, and check two things: rate.Rate still ran, and the slide downward started. Close should keep its current behaviour.